Re-rolling the map with the reset button has two pricing bugs. When the player doesn't have enough tokens, the press is refused, but the spin count still goes up and is saved, so every later re-roll costs more even though nothing was bought. Also, the cost label shown on load leaves out the tier and disagrees with what is actually charged. A refused press should change nothing, and the label should show the real price.

In _OnResetButtonClicked the cost is _extraSpinsUsed * 5 * GetTier(), with a floor of 1. The code then increments _extraSpinsUsed and writes it to the "ExtraSpins" PlayerPrefs key. Only after that does it call HasEnoughResource(cost) and return on failure. A player without enough tokens is therefore refused but still pays in higher future prices, and that persists across sessions. The fix is to move the resource check ahead of the increment and save, so a refused press returns with nothing touched. I won't try to roll the counter back after the check, because it has already been saved by then. Separately, the load path restores "ExtraSpins" and sets _labelToken to _extraSpinsUsed*5. That drops the tier factor, so on any tier above 1 it shows a different number from the amount actually charged. Multiplying by GetTier() there makes the two agree.

The test should press reset while short of tokens and check that the token count is unchanged. It should then add just enough tokens, press again, and check that exactly the expected price is taken, which here leaves zero. This pins down that the refused press did not raise the price.